After the manual strip fill run, the form looks up the fill optimization log for the plan to decide whether the run succeeded. When many logs match the plan filter, the newest one can be missed. The run then reports a failure even though the optimization succeeded. The check should find the latest log for the plan.

Right now the form executes FillOptimizationQueuesJob directly. It then calls _fillOptimizationLogsAppService.GetListAsync with only FilterText set to planNo and takes LastOrDefault where PlanNo matches. Because MaxResultCount is left unset, the service applies its default page size, which is probably small. FilterText is probably a substring match, so other plans can fill that page too. Once enough logs have built up, the entry just written may not be on the returned page. The result is a null log, or an older failed one, and the code throws with log?.ExceptionMsg.

The smallest fix is to ask for a larger page by setting MaxResultCount to 999. That keeps the existing filter and selection logic. Sorting newest-first would be cleaner, but that depends on what the input supports and still needs a look.

LastOrDefault also assumes ascending order, which I should confirm. More than 999 matches would still miss the log.

A test should store more matching logs than the default page holds, with the succeeding one last, and check that the run does not throw.